The password-change module still refers to the framework's old command and size-mode names: it enables FixedCommand.No and sets SizeMode.Adapt. The other login and password dialogs now use Cancel and Auto. This module should use the same names so it builds and behaves like its sibling dialogs.

Today the module binds _passwordChange to _dmcPasswordChange and enables only FixedCommand.No before the dialog opens. In InitializeComponent it sets SizeMode.Adapt on the control. Across the project the framework's command and size-mode vocabulary is being renamed. In the dialog form's command switch, No becomes Cancel and Control becomes OK. Other forms move to Save, Cancel, Auto and Strech. So FixedCommand.No and SizeMode.Adapt probably no longer exist, or no longer match what the handlers check.

I map No to Cancel because the form's switch now closes on Cancel with DialogResult.Cancel. I choose Auto over Strech because the other fixed-size password and verify dialogs use Auto, while the larger stretching forms use Strech. I should update the comment that still says "No command" so it says Cancel. I also need to look for any remaining uses of the old names elsewhere. A test should confirm that only Cancel is enabled after binding and that the control sizes itself as before.